Callers that change the command timeout for a slow operation cannot find out what it was before, so they cannot put it back afterwards. Rollback gives no sign of whether anything was actually rolled back. Both should report what happened, so callers can restore settings and react to a rollback.

Right now SetCommandTimeout on the connection class only assigns _iCommandTimeout and returns nothing. A caller that raises the timeout for one heavy statement has to guess or hard-code the value to restore. RollbackTrans quietly returns when bStarted is false or when _tx is null, and otherwise rolls back and runs EndTrans with the rollback handlers. The caller cannot tell these two outcomes apart. I plan to return the old timeout from SetCommandTimeout and a bool from RollbackTrans. That changes no current behaviour, and callers that ignore the result still compile. I prefer this to a separate getter because swapping in one call lets a caller save the old value and restore it in a finally block.

For RollbackTrans, the true result has to come after the try/finally. If _tx.Rollback throws, EndTrans still runs and the exception propagates, so no result is returned. The static wrapper has to return the new values as well. Tests should check that SetCommandTimeout returns the earlier value, and that RollbackTrans returns false when bStarted is false or there is no open transaction, and true after a real rollback.